When the client list in the create-chat screen is re-sorted or rebuilt, the old row selection is dropped or goes stale, but the confirm button keeps its old enabled state. Users can then press it with nothing validly selected. The button's state should always match the current selection.

SortClients destroys every child under listTransform and rebuilds the rows, yet it leaves currentlySelected untouched, so the field can still point at a destroyed row. The second rebuild method, further down, already sets currentlySelected to null before destroying rows, but it never calls CheckValidButton afterwards. So in both paths the button's interactable state reflects a selection that no longer exists. The cause is that clearing the selection and refreshing the button are two separate steps, and the code only does the first one, or neither.

I'll clear currentlySelected in SortClients as well, and call CheckValidButton right after clearing in both methods, before the rows are torn down. That keeps the fix local and reuses the existing validity check, with no new button-toggling logic. Other paths that null or replace the selection probably deserve a quick look too. A test should select a row, trigger a sort or rebuild, and assert that currentlySelected is null and the button is not interactable.